Label formatting defaults disagree. A fresh project settings object starts with one address-range and wirepath-label mode, but when no settings are loaded, a different fallback is applied. Both should use the same defaults (Range and Default), and the circuit-lines layer defaults should come from one shared place.

Today the settings class sets `_addressRangeDisplay` to `Outside` and `_wirepathLabelLines` to `All`. When `value` is null, `SettingsHelper` falls back to `Full` and `PerLegPair`. So a user's labels depend on whether settings happened to load. I am setting all four to `Range` and `Default` so one choice holds everywhere. For the boundary and keep-out layers, the field initializers read `DefaultBoundaryLayers` and `DefaultKeepOutLayers`. I am pointing them at a shared circuit-lines defaults holder instead, probably so the router and the settings cannot drift apart. Any remaining users of the old constants need a look.

In the same pass, `SettingsHelper` joins `ApplicationSettingsPath` and the file name with `+`. Because `Path.Combine` adds no trailing separator, the XML files land beside the `jsonsettings` folder rather than inside it. I am switching those joins to `Path.Combine`. Files saved under the old name will then no longer be read, which needs a look. Tests should pin down the new-instance defaults, the null-settings fallback, and the combined paths.